The list shuffle helper is hard to read. It copies the input through an array and two intermediate lists that have throwaway names like t, t2 and t3. The paging helper also stores its result in a temporary before returning it. Please tidy both so the intent is obvious at a glance, keeping behaviour identical. This matches the naming cleanup going on in neighbouring helpers.

GetRandomList copies inputList into a T[] with CopyTo, then AddRanges that array into t2. It pops random indices from t2 into t3 until t2 is empty, using a Random seeded from a Guid hash. The array step does nothing useful. Constructing a List<T> directly from inputList gives the same independent copy, so the caller's list is still never mutated. I'll rename the working lists to remaining and randomList and the picked element to selectItem. I'm keeping the remove-at-random-index loop, the seeding and the Chinese comment exactly as they are, because this is a readability pass and not an algorithm change. Swapping in a Fisher–Yates shuffle would change which permutation a given seed produces.

In the paging method, the Skip/Take/ToList expression inside the totalPage >= pageIndex branch can be returned directly. The out-of-range branch is untouched. Tests should check that the shuffle returns a permutation of the same count and elements, handles an empty list, and leaves the input list unchanged. They should also check that paging still returns the right slice for the last partial page.